The refresh-token parsing and cookie-processing code for the cloud service login dialog uses misleading names. One local variable is called as if it held an end position, but it holds the token's length, and the comments have to point that out. The Uri parameter of ProcessCookies is named strURL, as though it were a string. The login dialog view model's constructor takes a parameter called containerName, but it is only used as the service name in the window title. Rename these so they say what they hold, with no change in behaviour.

Right now the parser finds the refreshToken key, moves the start past the key and the encoded "%3d", and then stores into endTokenIndex the distance to the next "%26" or '&'. That value is a length. If the IndexOf result is negative, it is replaced with the remaining length, and then it goes straight into Substring as the length argument. The comment already says "Yields a length, not an end position", so the name contradicts the code. I'm renaming the variable to tokenLength. I'm not turning it into a real end index, because that would change the arithmetic in the negative-result fallback and in the Substring call, and this work is a rename only. Every read and write of the variable has to change together, including the check for a negative value and the Substring call.

ProcessCookies takes a Uri but calls it strURL, a leftover string-style prefix. I'm renaming it to url in the model. The view model has a wrapper method with the same signature, and I'm renaming it there too, along with its doc comment, so the two stay consistent. That view model's constructor argument containerName only feeds WindowTitle, so serviceName describes it better. Its comment about null producing " Sign-In" stays correct under the new name.

These are parameter names, so positional callers are unaffected. Any caller that passes strURL: or containerName: by name would stop compiling, so I still need to search the project for named arguments. Tests only need to confirm that behaviour is unchanged. A token followed by %26, by '&', or by nothing should still parse to the same value, and a null service name should still give " Sign-In".